When the user cancels a nested property dialog opened from this page, the whole page closes as cancelled and the property is still cached. Cancelling the sub-dialog should only dismiss that dialog and leave the user on the page to continue or choose differently.

Right now, when dlg0.ShowDialog returns Cancel, the handler does three things. It adds the property to the cache through DLGselPage.AddPropertyCache, sets this.DialogResult to Cancel, and closes the form. So one cancelled sub-dialog ends the whole module, and a value the user just backed out of gets cached. The fix is to drop those three steps and simply return. The page stays open, and nothing is cached for a property the user declined.

On the caller side, the method that shows the module currently overwrites dlgRet with whatever EPControl.clsAppGlobals.ShowModule returns. I want to keep that result in a local and copy it into dlgRet only when dlgRet is not DialogResult.None. When dlgRet is None, ShowModule's result is ignored and the method returns None. I still need to check where dlgRet is given its value before ShowModule, including its initial value and anything the Back button sets, so I know when the None case actually happens. A test should cancel the sub-dialog and confirm that the page stays open and nothing is cached. It should also check the value the module returns after a normal finish, after Back, and after a real cancel.